When a bootloader step fails partway, such as a port setup, ID or signature check, erase, write or verify, the serial port stays open. A retry in the same session then cannot reopen it. A failed attempt should free the port so the user can try again straight away.

At present the method configures the bootloader ports, checks the bootloader ID and the atmega2560 signature, erases, writes and verifies, and then resets. If any of those steps throws, the exception leaves the method and nothing releases the serial port. It stays held, and the next attempt probably fails to open it. The sibling loaders get a `finally` that closes their `_serialPort` or `_ethernetPort`. I want the same guarantee here, but I use a catch that calls `closeBootloaderSerialPort()` and then rethrows. That matches the sibling loaders' intent without moving the close onto the success path. I have not traced where the port is closed on success, so whether `reset(boot)` or a caller does it still needs a look.

The rethrow keeps the original exception and its stack intact for the caller. A test should force a failure in one step, say a signature mismatch, and confirm that the port is closed and the same exception comes out. It should then confirm that a second attempt can open the port.